Select items that begin with a function call do not parse as expected. An aggregate such as "avg(a.x) as m" cannot carry an alias. A call followed by an operator, such as "sin(a.x) + 1", is not read as an arithmetic expression. Both forms should work: the first recorded as an aliased item named "m", the second as a binary expression. The query text should round-trip unchanged.

The select-item rule tries its forms in a fixed order, each behind a syntactic guess, and the first guess that succeeds wins. The explicitFunction guess succeeds as soon as the call itself parses. The real parse then calls explicitFunction() and stops. So "as m" is left over, and the item never reaches the alias handling. The function guess behaves the same way. A call followed by "+ 1" wins the function branch before the expression branch ever gets a chance.

I could reorder the alternatives and put expression first. That would change which item types get recorded for plain calls, and it would disturb everything else that relies on this order. Instead I tighten the two guesses. Inside the explicitFunction and function guesses, after the call parses, I throw NoViableAltException if the next token is in tokenSet_15_, which I take to be the binary-operator set. The guess then fails and the expression guess further down takes over. In the real explicitFunction branch, I call alias1() unless the next token is in tokenSet_37_, the set that ends a select item. The doc comment needs updating to describe which forms take an alias. A test should check that "avg(a.x) as m" gives an aliasSelectionItemType with AliasName "m", that "sin(a.x) + 1" gives a binaryExprType, and that ToString reproduces the query.